After a developer logs in online, the session isn't remembered as a quick login. The next start needs the full sign-in again. A successful online login against the default environment should be saved as a quick login, so developers can get back in fast.

Right now the callback passed to loginManager.Login only reacts to LoginResult.ShowDevLogin by calling HandleShowDevLogin. Every other result is ignored. So when the result's code is LoginResult.Code.Online, the cinta it carries is thrown away, and the developer's quick-login list never gets an entry for the session that just succeeded. The fix is to keep the ShowDevLogin branch as it is and add an else-if for the Online code. That branch calls loginManager.AddLogin with a new QuickLogin built from loginManager.DefaultLogin.environment and result.cinta.

I'm doing this in the callback rather than inside LoginManager so the dev-login flow stays in this class. I should still check that DefaultLogin is never null at this point. I also need to check whether AddLogin deduplicates entries, because otherwise every startup might append a new QuickLogin. The comparison against ShowDevLogin stays checked first, so dev-login behaviour doesn't change. A test should confirm that an Online result adds exactly one quick login with the default environment and the returned cinta, and that other results add nothing.